Every data class in the data layer keeps a private reference to the shared DatabaseContext, but each one gives that field a different name. In the tamp data class it is called dataFactory. Elsewhere it is _dbSchema, MyStorage or pr. None of these names says what the field holds, and some of them suggest something else, such as a factory or a schema. I want the field to have one consistent name that describes its type, across all these classes. Readers should not have to work out which DatabaseContext a strange name refers to.

In DatabaseTampData the DatabaseContext from the constructor is stored in a private field called dataFactory. Every created object receives it: SqliteTampProject, StoredTampPoint and SqlRampPoint. The project list property also uses it. That property opens a command through DbManager and builds projects with SqliteTampProject.CreateFromReader. If an exception is thrown, it sets RollBack, closes the manager and rethrows. On success it closes after the command has been disposed. The name dataFactory is misleading, because the object is a context and not a factory. The sibling classes have the same problem with their own names.

I'm renaming the field to context and updating every use in the file. The constructor parameter df could be renamed too, but it is local to the constructor, so I'm leaving it alone to keep the change small. I'm also keeping asSource as it is. Some sibling classes get a different name: SqliteThirdRailData uses databaseContext, because its constructor parameter had the same old name and it assigns through this. That is fine as long as each name describes the type. The other data classes that hold a DatabaseContext need the same treatment, including DbTrafoData, DbBasicAuxPoint and SqliteThirdRailData. Other files probably still need a look too.

This is a rename only, so behaviour must stay exactly the same. That includes the rollback-then-close order in the catch block and the close after the finally block. No new test is needed. The existing tests that load tamp projects and create points should still pass. The real check is that the build compiles with no references to the old field name left.